The bool/YesNoTypes value converter and the LED indicator controls carry needless noise: temporary variables that are returned at once, redundant casts and wrapper calls around literal defaults. Clean these up so the code reads plainly, with no change in behaviour.

In the converter, both conversion methods cast the incoming value, call YesNoTypesConverter.ToYesNoTypes or YesNoTypesConverter.ToBoolean, store the result in a local named ret, and return it on the next line. The local adds nothing. Returning the call result directly reads better and keeps the same semantics. The try/catch stays as it is: an invalid cast still throws, and the exception message still goes through Trace.WriteLine. I keep the cast inside the try so that a bad input type is still caught the same way.

The same cleanup applies to the indicator controls. A PropertyMetadata default written as (Double)0.5 is just the double literal 0.5, and Convert.ToBoolean(false) is just false. Both become plain literals. The boxed default types stay double and bool, which matches the registered property types, so registration does not change. Tests should pin down that true and false still map to the same YesNoTypes values and back, and that the dependency property defaults are unchanged.